The bomb's countdown tick interval is written as a bare 0.1f literal in two separate default parameters. Anyone tuning the tick rate must find and change both places, and they can drift apart. The interval should be defined once and shared.

Today startPeriodCall and processPeriodCall each default their interval parameter to 0.1f. The two values must agree. startPeriodCall probably passes its interval on to processPeriodCall, but anything that starts the coroutine directly falls back to processPeriodCall's own default. If someone edits one literal and not the other, the bomb ticks at different rates depending on the entry point. That makes remainTime drain inconsistently, which the existing comments already treat as a real hazard.

I'll introduce a single PERIOD_CALL_INTERVAL constant on Bomb and use it as the default in both signatures. It has to be a compile-time const, not a static readonly field, because C# default parameter values must be constants. Callers that pass an explicit interval behave as before. Other places in the project that hard-code 0.1f for the bomb tick, such as waits in tests, still need a look and should probably reference the constant. A test should check that a bomb started with defaults counts down by the constant's interval and explodes exactly once.